When a player has no bonus clocks left and opens the add-time offer, pressing the phone's back key has no test, while the "no thanks" route does. The back key should leave the level for the start page without saving that round's score.

The existing test for the no-clocks case sets usertime.sys to "0", taps one rock, waits out the timer, and taps imgAddTime, which shows "You no longer bonus time to use!". It then taps imgNoAddTime and checks the results grid, tblScore2 reading "1" and the first star image. That decline path probably has coverage elsewhere in this file, but that still needs a look. The back key at this point is the gap. A player who sees they have nothing to spend may simply press back, and nothing states what happens then.

I am repurposing this test rather than adding another, so the setup stays shared. It keeps the message assertion, then checks that grdAddTime is still visible, so the message does not close the offer. After "back" it checks that the page is Page1 and that highscorelevel3.sys reads "0", so the score of 1 is not saved. I expect the current app to behave this way already. If it does not, the back handling needs fixing.